The import form still validates and cleans phone numbers with the old generic input helper, and it still asks the data store for its "report" under a name that no longer matches what the data holds: the quarantined entries. Phone handling should go through the shared phone utility, and the store call should use its current name, so the import keeps working and behaves the same way for users.

Right now the import loop builds each candidate number from a row's number column. If stripping non-digits gives a value that InputHelper.IsTenDigits accepts, it keeps the stripped number. Otherwise it tries again with the prefix put in front. In both branches the value is only added to numbers when its length is exactly 10. Phone logic now belongs with the phone utility, so I am moving both the check and the stripping to PhoneUtil.IsValidPhone and PhoneUtil.StripNonDigits. I am not building a local helper for this. Two call sites using the shared utility keep the import in line with the rest of the phone handling. I still need to confirm that PhoneUtil.StripNonDigits does the same thing as the old helper. I am keeping the explicit Length == 10 check after validation, because IsValidPhone may accept more than ten-digit strings. That check keeps the import output the same.

At the end of the import, the data store's GetReport is now called QuarantineLogs. There are three uses: the value list inserted into the SqliteStore, the data passed to ReportForm2, and a final call whose result is discarded. I still need to check whether that last call matters for a side effect. A test should check that ten-digit numbers with punctuation are kept, that numbers are only accepted once the prefix is added, and that wrong lengths are rejected.